In playerInput, a couple of numeric expressions carry casts that do nothing: the screen aspect ratio and the landing fall-time calculation. They clutter the arithmetic and suggest conversions that are not needed. Tidy them so the code reads cleanly, with no change in behaviour.

Two spots cast to float where it is not needed. In the move setup, stickFix divides (float)Screen.width by (float)Screen.height. Once the left operand is float, C# promotes the int Screen.height on its own, so the second cast is redundant. The first one still matters, because without it this would be int/int division and the aspect ratio would be truncated. So I keep that cast and drop only the one on the denominator. In the landing prediction, t2 wraps Mathf.Sqrt(2*h/g) in (float), but Mathf.Sqrt already returns float, so that cast does nothing.

Behaviour should be identical, and stickFix and t2 should keep exactly the same values. A quick check would compare stickFix against the plain width-over-height ratio at a non-integer aspect like 16:9, so truncation would show up. I am leaving the rest of the landing math alone, including the comments about negative v0y and the mass assumption, since this is cleanup only.